Tapping the interface a second time should fold an exploded table or window back together, but the fold does not visibly happen. Both models should play their full explode animation in reverse when collapsed, so users see them reassemble.

When a model is already exploded, the tap handler for the window and for the table sets the "Explode" animation speed to -1, calls Play and clears the exploded flag. It never says where the reversed clip should start. After the forward run finishes, the clip's time has probably reset to the start, so playing backwards from there ends almost at once and nothing folds. The fix is to set `normalizedTime` to 1 on the "Explode" state before Play in both collapse branches, so the reverse run begins from the fully exploded pose. I need the same line in the table branch as in the window branch. Rewinding in the forward branch as well is worth a look, but this bug is in the collapse path.

The existing test only checked the window collapse. It should also tap the interface while the table is shown and exploded, after the wait, and check that the table reports Explode at x-1. The window check then moves to the later output index.